The Transport Services screen has no end-to-end test, and saving a transport record can fail when one of its text fields is left empty. The screen should let a user add a booking (refusing it until a currency is chosen), edit it, move between records, find one by number, list matching records with the date filters turned off, print the agent sale report, run auto-correction and delete, all without errors. Transport records share the hotel room transactions table, so mistakes here can corrupt data that other screens read. This flow needs to work reliably and be covered by a test.

Frm_TransportService_Trans builds its save statement from text fields. Each field goes through SqlText, which turns apostrophes into backticks with Replace and then passes the result to MySqlHelper.EscapeString. VB's Replace returns Nothing, not an empty string, when its input is empty. So any text field the user leaves blank hands Nothing to EscapeString, which will probably throw, and the save fails. The current save path therefore breaks on a blank optional field, and a realistic add that fills only the main fields runs straight into it.

The smallest fix sits inside SqlText: coalesce the Replace result to "" before escaping. I could instead guard each field at its call site in save_trans or add default text to the form, but that spreads the same check over every field and misses new ones. Fixing the one helper covers all of them and keeps the rule that saved text never holds a single quote. An empty value then becomes an empty quoted literal, which is what a blank field should store.

For coverage I want a scripted run of the whole screen in TradesTests, like the hotel room test next to it. The test clears hotelroom_trans first, because transport records live in that table, and creates party 5501 "Agent One" and 5511 "Party One". It adds two bookings, Mr. C to Airport and Ms. D to Harbour. For each one it first clears the currency and taps save, which should produce "MSG: Invalid Currency". Then it sets currency 5001 and saves again. It then edits the current record's destination to Railway Station and saves. Moving first should show Mr. C, and moving next should show Railway Station.

Find with input "1" should load Mr. C. With all four date checkboxes unchecked, Cmd_ShowResults should list both rows. Print with "1" should request Dsr_TransportService_Sale_Agent filtered on hotelRoomTrans_id = 1, which confirms both the report name and the record selection. Auto add-save should end with "Finished Auto-Correction". Delete then removes record 1, the one loaded by the find.

The assertions pin down the visible messages, navigation order, grid count and report string. Several fields are left empty on purpose, such as any remarks-like fields the form has, so the blank-text path is exercised. The output must contain no "ERROR:". In the database afterwards, exactly one row should have VoucherType_Id 501, which is probably the transport voucher type, and its Destination should be "Railway Station". That proves the edit persisted and the delete removed the right record. I still need to check that the refused save writes nothing, since the final count relies on that.